When the server misses one segment of a video download and answers 404, the download seems to stall and never completes, even after the segment is available again. The download should keep going once the missing segment is back, finish in the Downloaded state, and produce a media file containing every segment in order. Users should not have to delete the item and start the download over.

The M3U8 download manager fetches a film's segments one after another. When a segment request comes back with a 404, the manager logs a message containing "Status Code: 404". What it does next probably needs a look. My guess is that the failure either drops the item out of the download loop or leaves it stuck in a downloading state, so nothing retries it. The fix I want keeps the failed segment pending and retries it later, instead of giving up on the whole item or skipping the segment. Skipping would produce a video with a hole in it. Marking the item as failed would force the user to start again. I also have to make sure a retry appends the segment in its right place and does not duplicate segments that already arrived.

The test should pin down exactly this. It clears "dl9001" and moves seg1.ts aside, then queues the download. It waits for the 404 log line, which it catches through Application.logMessageReceived, and then restores the file. Moving the file back and unhooking the log handler sit in a finally block, so other tests are not left broken if this one fails. After that the state should reach Downloaded, and the media file should read "SEGMENT-0;SEGMENT-1;", which shows both order and no duplicates.